The repeat victimisation report breaks when a grouping field is a date or a floating-point number. Each group's key holds the value's display text. For a non-string field, that text goes straight into the where clause used to select the matching records. A date comes out as unparseable SQL. Under a comma-decimal culture such as German, a value like 1,5 also breaks the clause. Reports grouped on such fields should give the same counts and selections as any other report, whatever the user's regional settings.

When the tool builds the where clause for a group, string fields are handled properly. The value is quoted and any single quotes inside it are doubled. Every other field type takes the key text, r[y] or r[j], and writes it unquoted after "=" or inside the "in (" list. The old comment says these values are written "exactly as ToString produced them in the key". That works for integers. A date's ToString gives something like a culture-formatted date and time with slashes and spaces, which is not a SQL literal. A double under de-DE gives "1,5", which SQL reads as two values or as a syntax error. The breakage therefore depends on the field type and on the thread culture, not on the data.

I still want the key itself to keep the display text. It is also written into the row buffer with rowBuffer.set_Value, and the report shows it. So I won't change how keys are built. Instead I'll add a small static helper, SqlValue(field, text), that converts the key text back only where it goes into SQL. For date fields it parses the text with Convert.ToDateTime under the current culture, which matches how the text was made. It then writes date 'yyyy-MM-dd HH:mm:ss' using the invariant culture. For Double and Single it parses with Convert.ToDouble and writes the number back in invariant form, with a decimal point. Any other type passes through unchanged, so integer behaviour stays the same. Both the "=" branch and the "in (" branch need to call it.

There are some edge cases. The round trip depends on the culture being the same when the key is built and when the clause is built. That holds within one run. A value that does not fit the field's precision may not match exactly after a double round trip. With the 1.5 value the test uses, that is not a concern. The date literal syntax suits the shapefile and file geodatabase dialects. Other workspaces may want a different form, and that probably needs a look later. Null values in date or double fields would reach Convert as empty text. I haven't checked how the key represents nulls, so that still needs a look.

In the test fixture, the shapefile layer helper gains a SEEN date field and a RATE double with Precision 6 and Scale 2. Every row gets 4 March 2020 and 1.5, so grouping on ADDRESS, SEEN and RATE together gives the same groups as ADDRESS alone. I'll update the helper's summary to say this.

The test switches the thread culture to de-DE inside try/finally and restores it afterwards. It runs a FullReport on those three fields and expects "3 1 HIGH ST" and "2 2 LOW RD", with selected records 0, 1, 2, 4 and 5, matching the existing ADDRESS-only case. If the clause were still malformed, the selection would fail or come back empty, so this pins down the fix.